The Kinect SDK format converter still returns the old video format names: Z16 for depth, Rgb for VGA colour, and Undefined for unsupported colour formats. Other sources and the shared enums now use Depth, BitmapRgb24 and Unknown. The converter should report the same names so that consumers comparing formats across Kinect sources see consistent values.

Right now ToVideoFormat for DepthImageFormat always gives VideoFormat.Z16. The ColorImageFormat overload maps RgbResolution640x480Fps30 to Rgb, raw Bayer 640x480 to BayerRggb, YUV 640x480 at 15 fps to Yuyv, and every other format to Undefined. KinectModes, the Kinect2 modes and the video source classes are moving to Depth, BitmapRgb24 and Unknown. If this converter keeps the old members it either stops compiling against the shared enum or disagrees with the mode descriptors it is supposed to match. So I only rename the returned members and leave the mapping alone. Depth stays a constant because the preprocessor always emits two bytes per pixel. BayerRggb and Yuyv probably keep their names, but I still need to check the enum to confirm that.

The doc comments mention the old names, so I update them along with the code. A test should pin each listed colour format to its member, pin any other colour format, for example a higher resolution, to Unknown, and check that every depth format gives Depth.